The AIFF tag writer carries its own private copies of generic stream and tag-file handling: a chunk-copy loop, and a reader that checks the cached ID3v2 file and trims it to its declared size. Other format writers are moving onto the shared JalveLio helpers, and AIFF should do the same. When saving, the rewritten file should consist of the FORM chunk alone. The cached tag file should be embedded exactly as it is on disk. This keeps the AIFF save path small and consistent with the other formats.

Today the save routine reads the cached tag through ReadCacheTag. That method returns null for an empty or missing name. It also rejects data shorter than 10 bytes or not starting with "ID3". It then computes the size from the synchsafe header bytes, adds 10 when the footer flag is set, and truncates the buffer to that size. Other chunks are copied with a private CopyBytes loop using a 65536-byte buffer. After the FORM size is patched at offset 4, the routine seeks to the end. It then copies everything from formEnd to the end of the source, so bytes after the FORM chunk are carried into the new file.

The cache file is probably written by our own ID3v2 code, so checking and trimming it a second time here is probably redundant. I will read it with File.ReadAllBytes when File.Exists is true, and use null otherwise. File.Exists returns false for null and empty strings, so the old empty-name guard is still covered. One consequence is that the whole file is embedded verbatim. If a cache file ever carries padding or extra bytes, they now become part of the ID3 chunk. WriteId3Chunk still adds a pad byte when the length is odd.

For copying, I will call JalveLio.CopyStream(aiff, fs, available) rather than keep a third local loop; the Vorbis writer already uses the same helper. I still need to confirm that CopyStream copies at most the count given and stops cleanly on a short read, as CopyBytes did. The trailing-data copy goes away completely, along with the seek to end that only existed for it. After that, nothing is written once the FORM size is patched, so the stream position no longer matters. I also need to check whether formEnd is still used anywhere. If not, it should be removed rather than left as an unused local. Once CopyBytes and ReadCacheTag have no callers, both get deleted.

Tests should check several things. Chunks other than the replaced ID3 chunk come out byte-identical, including the pad byte when the length is odd. The FORM size written at offset 4 equals the file length minus 8. A source file with bytes after its FORM chunk is saved without them. A cache file's bytes appear unchanged inside the ID3 chunk. A missing cache file takes the same path a null tag took before.